A Towers of Hanoi UI test creates a polling Windows Forms timer to catch and close the modal message box, but it never releases that timer afterward. Each run leaks a live timer and its handle into later tests. The timer should be cleaned up deterministically when the test finishes.

The test clicks "btn0", then starts a System.Windows.Forms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a modal form, records its Text into shown, closes it and stops the timer. It then clicks "btn2", which probably raises the modal dialog. The timer is stopped but never disposed. The same test process may keep running other UI tests, so the leftover component and its handle stay alive until finalization. If the dialog never appears, the timer is never stopped and keeps polling into later tests.

I'll wrap the timer in a using block covering the Tick subscription, Start and the btn2 click. The asserts stay outside it. The lambda still calls timer.Stop() inside Tick, which is fine because the variable is in scope. Disposal then happens even if Click throws. The assertions on caption and on lblNumOperacoes matching moves stay the same.